The tick handler that refreshes the download progress display, and the small helper function classes next to it, are hard to read. The handler copies `this` into a local called `x` and calls some methods through that copy and others through `this`. It also casts the plan label to `Control` just to read its text. The helpers use parameter and local names such as `w`, `val`, `arg10`, `arg20`, `arg30` and `clo` that say nothing about what they hold. I want this code to read clearly with no change in behaviour, so that later edits to the progress display are less error-prone.

Today `onTick` starts by assigning `this` to a local `LauncherForm x`. The method then calls `setProgress` and `showInfo` through `x`, while every field read (`latestProgress`, `planLabel`, `speed`, `figuresPanel`) goes through `this`. The two refer to the same object, so mixing them gives a reader nothing but a moment's doubt about whether `x` could be another form. The plan label check also reads `((Control)this.planLabel).Text`. The cast suggests something special about which `Text` is read, and nothing in the surrounding logic calls for that.

The helper classes have the same kind of noise. `MaxItemWidth.Invoke` is a fold step that keeps the widest preferred width among `ToolStripItem`s, but its accumulator is `w` and the measured value is `val`. The string function wrappers (`StringFuncStep`, `PartialStringApply`, `StringFuncTail`, `PartialStringApplyTwo`, `FallbackNoticeFormatter`) take parameters named `arg10`, `arg20` or `arg30`. It is unclear why they carry those numbers. The partially applied function that `PartialStringApply`, `PartialStringApplyTwo` and `FallbackNoticeFormatter` each get back is held in a local called `clo`. Each wrapper simply forwards one string argument to an inner function and returns or wraps the result, so a single consistent name helps.

My plan is to drop the `x` local and call `this.setProgress` and `this.showInfo` directly. That way the whole method refers to the form one way. I will remove the `Control` cast and read `this.planLabel.Text` directly. Before doing that, I need to check the declared type of `planLabel`. If it is an ordinary label deriving from `Control`, the two reads are the same property. If its type hides `Text` with a `new` member, dropping the cast would change which getter runs, and I would keep the cast. In `MaxItemWidth` I will rename the parameters to `widest` and `width`. In the string wrappers every incoming argument becomes `value` and every intermediate function becomes `next`. I prefer plain renames to restructuring, such as collapsing the wrapper chain into a single lambda, because the wrappers are part of how the format function gets composed. Reshaping them carries more risk than this cleanup is worth.

The control flow must stay exactly as it is. The stage that shows one "done / total" field still calls `setProgress` with `ComputePercent(value.Bytes, value.TotalBytes)`. The transfer stage still passes 1000 when `TotalBytes` is zero. The done stage still sets 1000. The default branch still only clears the fields and leaves the bar alone. `showInfo` is still called only when the new plan text differs from the label's current text. In `MaxItemWidth`, the comparison `widest < width` keeps the same strictness as `w < val`, so ties still return the accumulator.

No other file should need changes. The renamed items are parameters and locals, and each `Invoke` keeps its signature types, so the overrides still match their base. The classes keep their names and constructors. I will still search the project for any use of these types that depends on parameter names, such as named arguments, to be sure.

Because this is behaviour-preserving, the useful tests pin the current outputs. A test should check that a zero-total transfer sets progress to 1000, and that the done stage does the same. It should check that `showInfo` fires once for a new plan text and not again on a tick with the same text. It should check that `MaxItemWidth` returns the larger of the accumulator and the item's preferred width, keeping the accumulator on ties. A check that the composed formatter still produces the same fallback notice string for given inputs would cover the wrapper renames.